When a downloaded AFD file can't be written to the AFD folder, the employer's last NSR is still advanced and saved. The next download then starts after records that were never stored, so those punches are silently lost. The last NSR should change only after the file has actually been saved.

In the AFD download handler, SetLastNSR(employerID, afdResponse.LastNSR) runs inside the loop over the multipart response parts. It runs before the check for the text/plain attachment part and before the file is written, and it is probably saved to the config right away. If the write throws, for example because the target path can't be written, the NSR has already moved forward. Recording progress before the data is stored is the cause. I'll move the SetLastNSR call out of the loop to after it, so it runs only once every part has been processed without an exception. This is simpler than wrapping the write in a try/catch and rolling back. An exception still propagates to the caller, which the UI probably reports.

The test pins this down. It uses a fresh config with one employer, ID 10, and puts a directory where the file AFD_12345678000190_000000003.txt would go, which makes the write fail. Calling GetAFDAsync must throw, and the saved LastNSR must stay 0. The existing test that expects 3 and 7 after a successful download still covers the normal path.